The cube-face loop in KrpanoParser uses misspelled, unclear local names (treeSixePano, treeSix, paoPath). They make the code harder to read and search. I want names that say what they hold, as part of a wider naming cleanup, with no change in behaviour.

The parser takes the "image" node and walks a fixed array of six face names: left, front, right, back, up, down. For each face it reads the child element's "url" attribute. It adds the face name and path to scene.backgound, which ends up as the background JSON sent to the page. The locals treeSixePano, treeSix and paoPath look like typos, and nothing about them says "cube face". I'll rename them to faceNames, faceName and facePath. The array contents, their order and the lookup stay exactly as they are.

The field name backgound is also misspelled. Other code probably reads it, so renaming it is a wider change and I'll leave it for now. Both the missing-image and missing-face cases still throw, and the comment above the loop already says so. A test should parse a sample scene and check that the six keys and their URLs come out unchanged.